Small readability cleanup in the player view's zoom and scroll code. A redundant cast and a throwaway local variable add clutter without changing any result. Tidy them so the code is easier to read, while keeping the zoom and scroll results exactly the same.

In the zoom handling, after the scroll offset is rescaled, half the client width is subtracted from scrolloffset.X and half the client height from scrolloffset.Y. Both subtractions cast the dimension to int first. ClientSize.Width and ClientSize.Height are already ints, so the cast does nothing. I drop it in both places. Integer division by 2 still truncates exactly as before. Nothing changes in the values written to HScroll.Value, VScroll.Value or render.X/render.Y.

The fit-zoom helper computes zoomX and zoomY as doubles, stores the smaller one in fitZoom, and returns it straight away. I return the conditional expression directly. Ties still resolve to zoomY because the comparison is unchanged. I'm not switching to Math.Min, since its NaN handling could differ if a size were zero. The same kind of tidying is probably worth applying elsewhere in the codebase where a local is returned immediately. There is no behaviour to test beyond confirming that existing zoom and scroll results match.